The parameter name for the output file path in DebugUtil.DumpRenderTexture says PNG, but the method writes a JPG. This misleads anyone calling it and can lead to files saved with the wrong extension. The name should match the real output format.

DumpRenderTexture saves the currently active RenderTexture and reads the texture back through RenderTexture.active. It encodes the result with EncodeToJPG(100), destroys the temporary texture, and writes the bytes with File.WriteAllBytes. The doc comment already says the output is JPG at quality 100, yet the path parameter is named pngOutPath. A caller reading the signature would likely pass a ".png" path and get a JPEG under that extension. That is the whole problem. I rename the parameter to jpgOutPath and update its single use in File.WriteAllBytes.

Another option is to switch the encoder to EncodeToPNG so the name becomes true. But the doc comment states JPG at quality 100, so JPG is the intended behaviour and the name is what's wrong. A C# parameter rename doesn't affect positional callers. Any caller using the named argument pngOutPath: would break, though, so I still need to search for those. Behaviour stays the same, so there's nothing new to test beyond the project still compiling.